The field that holds the platform's UI directory is named `baseUrl`, which suggests a web address. That misleads anyone reading how meter sub-devices get their UI location. The name should say what the value really is, with behaviour left unchanged.

In the constructor, the field is set from `resources.UiDirectory`. It is then passed as the fourth argument to `MeterSubDevice` when each meter sub-device is built. Nothing else in these lines reads it. Calling it `baseUrl` suggests an HTTP address. A maintainer could then join paths onto it as if it were a URL, or expect a scheme and host that are never there. This is a naming problem only; the value itself is right.

I am renaming the field to `uiDirectory` to match the property it comes from. I am not adding a conversion or a second field, because the value is already what the sub-device needs. The assignment in the constructor, in the other partial file, has to change too, or the build breaks. I should search the project for any other `baseUrl` uses in this class. The `MeterSubDevice` parameter name probably deserves a look as well. No new test is needed beyond checking that sub-devices still get the same directory.